The per-person states on a mail's "asked" list don't use the wording we want. Someone who replied should read as answered. Someone who left the thread without replying should read as done, not away. Today the names don't match how people describe these outcomes.

For each asked person, the rule looks up their reply index `at`. When `at < 0` there is no reply, and the person gets `MailAskedState.Asked` if `stillOn` contains them, or `MailAskedState.Away` if not. Otherwise they get `MailAskedState.Replied`, along with the reply's message id, the `IsPending` result for that message at `nowUtc`, and the reply's `Carried` flag. The logic is fine; only the names are wrong. "Away" suggests someone who might come back, when the case really means they are finished with the thread. "Replied" should read as answered. So I keep every condition and argument the same and only swap in `Done` and `Answered`. I'm not adding new states or reshaping the branches.

Other code still needs updating. The `MailAskedState` enum has to carry the new member names. Anything that switches on, serializes or displays these values probably needs a look, and stored or wire values may need mapping if they persist by name. The comment just above the rule still says a person who has left is "Away", so it should be brought in line with `Done`. Tests should check three people: one still on the thread without a reply stays `Asked`, one who left without replying is `Done`, and one who replied is `Answered` with the right message id, pending flag and carried value.